Recycling a product item in the store UI throws a NullReferenceException when the prefab has no "TagBestValue" child. The find step already treats that tag as optional, so returning such an item to the pool should also work without it.

During setup, the code looks up the "TagBestValue" child and only assigns it when it exists, so bestValueTagGO can legitimately be null. ReleaseObject, however, calls bestValueTagGO.SetActive(false) unconditionally right after it clears the buy and clickable-area listeners. For a prefab without the tag, that call throws. Everything after it in the reset is then skipped: hiding buttonLoading, showing buttonBuyText, and the interactability refresh. The pooled item is left half-reset.

I'll guard the call with a null check, matching how the lookup treats the tag. I won't require the child, because the setup code deliberately allows it to be missing. EnableTagOnProduct still uses the tag without a check. I'm not touching it here, but it needs a look, so I'll shorten the comment to name only that method. A test should release an item whose prefab has no tag and check that no exception is thrown and that the loading and buy-text states are restored.